Several wrappers in Module1 that create hosted WinForms panels (ControlPanelForm, HdrSkyForm, tabMaterials, LightsForm) call a helper that has the same short, unclear name as the wrapper itself, such as bak calling bak. At a glance this reads as self-recursion, and it hides the fact that every one of these helpers does the same thing. I want these creation calls to read clearly, as calls to one well-named shared routine that mirrors MFC's managed-control creation, used the same way across all the form wrappers. Behaviour must not change.

Each wrapper here, for example bak(dr* e, dwStyle, rect, pParentWnd, nID), returns a call to a six-argument overload with the same name that also takes a Type. Those overloads sit in another part of the partial Module1 class. Each one only casts the control pointer to CWnd* and forwards to HostWindows.CreateControl. The code works because the argument counts differ, so C# picks the Type overload. But a reader sees "bak returns bak(...)" and has to go find a second overload to learn that it isn't recursion. There are eight such helpers, named auj through bfp, with identical bodies that differ only in the pointer type of the first parameter. The comment above them already says they stand for CWinFormsControl<T>::CreateManagedControl.

My plan is to collapse those eight names into a single overloaded name matching that comment, and to point every wrapper at it. That covers the five in this file: dr with ControlPanelForm, eg with HdrSkyForm, ej and er both with tabMaterials, and en with LightsForm. I'll also update the wrappers in the other partial files that call auj, avw, axp and the big/bjt/blm/boh/bqa/brb/bsk helpers. I prefer overloading to a single helper taking a CWnd*, because then each call site needs no cast, and the per-type dispatch the existing helpers already rely on stays as it is. Overload resolution stays unambiguous because cm, cw, dg, dr, eg, ej, en and er are distinct pointer types. The separate Create overload for ObjPropFormControl can stay as it is.

I also need to check that nothing else in the project still refers to the old Type-taking names, since those overloads go away. A test should confirm that each wrapper still reaches HostWindows.CreateControl with the same control pointer, form type, style, rectangle, parent and ID. It should also confirm that the integer result comes back unchanged. That includes the two tabMaterials paths through ej and er.